The edition codes can be referred to in two ways: as the VER_* constants, and again through a nested class of aliases with opaque names like PRINCIPALE, RSA, GENERICO and TIMBRATURE. The aliases hide which program is meant. Every check should name the edition directly, so only one set of names remains.

SoftwareUtils holds a nested static class, software_Version, whose constants alias the VER_* codes. PRINCIPALE is VER_INFONIDO_ADMIN and PRINCIPALE_DEMO is VER_INFOMATERNA_ADMIN. RSA and RSA_DEMO are the Edu editions, GENERICO and GENERICO_DEMO are the View editions, and TIMBRATURE is VER_INFOASILO_SYNC. The names say nothing about the program, and the "_DEMO" suffix actually means Materna, so a reader has to look up the doc comment to follow any comparison against checkVersion(). I am deleting the alias class rather than renaming its members, because the VER_* constants already carry clear names and a second set of names is the source of the confusion.

Every use has to switch to the matching VER_* constant. That includes the infoAggXML compatibility check, which lists all seven codes, and the reconnection branch, which lists the six non-Sync ones. The values are equal, so behaviour stays the same. I still need to search the rest of the project for software_Version, otherwise the build breaks. The Versione enum and VER_ND are left as they are. A test should confirm that each edition still hits the same branches: Sync gets the compatibility check but not the reconnection dialog.